When one of the GetDataReader overloads that take only a connection string fails to execute its command, for example because the SQL text is empty or invalid, the connection it opened is never closed. Each failure leaks a pooled connection, and with a small pool later calls time out. A failed call should release its connection, and a successful call should keep returning an open reader as before.

Each of the three connection-string overloads creates a SqlConnection, opens it, and passes it to the ExecuteReader overload that takes a connection. The comment notes that the connection must not be closed there, probably because the reader is created with CommandBehavior.CloseConnection, so closing the reader closes the connection. That only holds once a reader exists. If ExecuteReader throws, the method exits with the connection still open and nothing refers to it. A using block or a finally would close it on success too and break the reader, so I'm wrapping only the ExecuteReader call in a try, closing the connection in the catch and rethrowing with a bare throw to keep the original stack. The success path and its return value stay as they are. I apply the same change to all three overloads: the plain one, the NameObjectCollection one and the SqlParameter array one.

The test should use a pool limited to one connection with a short connect timeout. For each form it first calls with an empty SQL string and asserts the InvalidOperationException, then opens a real reader and checks the rows. If the failed call leaked its connection, the second call would wait on the exhausted pool and time out. That is why I'm reshaping the existing test's delegates to take the SQL text.